Two things in how the web pages bind request arguments need fixing. When an AJAX call posts optional fields left empty, such as applicationId, environmentId or feedId on the effective-privileges view, the request should succeed and those arguments should arrive as null instead of failing to convert. Pages that take an array argument in the query string also need to build the URL and read the array back item by item. The configuration-file save page, for example, should show each environment it was given.

Today the argument binding behind page handlers and AJAX handlers seems to convert each posted value straight to the parameter type. A blank string for an optional integer id probably fails that conversion, or ends up as something other than null. The effective-privileges view posts directoryId and userName along with empty applicationId, environmentId and feedId, so a user who leaves those filters blank likely gets an error where they expect a JSON array. I want an empty value treated as "not supplied" and bound as null for nullable targets. A blank value should not be parsed at all.

Array arguments have the same kind of gap. A page such as SaveConfigurationFilePage takes a file id and a string array of environment names. Its BuildUrl has to emit the array so that reading the query string yields the separate items, not one joined or stringified value. I would write the array as one repeated key per item and read every value for that key on the way in. Separators inside a single value would break on names that contain the separator. The URL builder and the argument reader must agree on this format, and both probably need changes. Ordering should be kept.

The tests should pin down both behaviours end to end. For AJAX, I scrape ajaxUrl from the rendered page, post the empty fields, and expect status 200 and a body that starts with "[". For arrays, I create an application and a configuration file, get the URL by calling BuildUrl by reflection with Integration and Production, and check that both names render as list items.